The C# wrapper for the PRC helix curve, OdPrcHelixType1Curve, declares both getOdGeCurve overloads, with and without a tolerance, as taking an OdGeCurve2d. A helix is a 3D curve, so callers who want its geometry as a Ge curve have to pass a 2D curve object, which is the wrong kind of object. Both overloads should accept an OdGeCurve3d instead. The curve-on-surface wrapper, OdPrc2dCurveOnSurfaceCurve3d, has the same mistake and needs the same fix. Callers can then get a correctly typed 3D curve back.

Today both getOdGeCurve methods on OdPrcHelixType1Curve take a Teigha.Core.OdGeCurve2d. They marshal it with OdGeCurve2d.getCPtr and pass that handle to OdPrcHelixType1Curve_getOdGeCurve__SWIG_0 or __SWIG_1. One overload takes an OdGeTol. The other passes no tolerance, so the native side chooses it. A helix is a 3D curve, and the name OdPrc2dCurveOnSurfaceCurve3d shows that class is also a 3D curve. A 2D Ge curve parameter fits neither, and it probably came from a bad typemap. I expect the native signature takes a 3D curve. Before I rely on that, I need to check the C++ header and the PINVOKE import. The import takes an opaque HandleRef, so the parameter type only exists on the managed side.

The fix is to change the parameter type to OdGeCurve3d and marshal it with OdGeCurve3d.getCPtr in both overloads. I will not add a third overload and leave the 2D ones in place. That would keep an API that passes the wrong kind of object to native code, and null arguments would become ambiguous between the overloads. The methods stay public virtual, and the pending-exception check stays as it is. The same change goes into OdPrc2dCurveOnSurfaceCurve3d, and that class's comment already warns callers to check the result. Any overrides in subclasses, and any callers that pass a 2D curve, will fail to compile after this. I still need to search for them.

A test should build a helix curve and call both overloads with an OdGeCurve3d. It should check that the result is eOk and that the output curve holds sensible 3D points. It should do the same for the curve-on-surface class.